The black market command no longer fits the inventory and notification wrapper APIs it calls. Its item removal on rollback and its activation notification still pass old named arguments. It should build against the current signatures and still restore inventory counts and report bought items correctly.

On rollback, the command removes each added inventory item through user.Inventory.TryRemoveInventoryItem with doNotCountRemove: true. The comment says this keeps the removal out of the counters. Right after that, it assigns InventoryItemsCount straight from the _inventoryChest snapshot. So whatever the removal does to the count is overwritten, and I can call TryRemoveInventoryItem with just the id. What I still need to check is whether the removal touches any other counter that the snapshot does not restore. The comment naming doNotCountRemove will then be stale and needs a look.

For activation, the call to user.Notifications.ItemActivated passes notActivateSingleItems: true. That should become itemBuyed: true, since this path comes from a purchase. I should confirm what the current ItemActivated parameter means, so the notification does not silently change.

A test should roll back a purchase and check that InventoryItemsCount equals the snapshot value. It should also check that activating the item sends the bought-item notification.